When the shift lookup is searched by time, it returns shifts from every tenant, not just the current client's. Searches by code or description only show the client's own shifts plus the shared ones (tenant -1). Searching by time should be limited to the same set, so users never see or pick another client's shifts.

The method builds an HQL string that restricts `shift.BaseTenantId` to -1 or the current `ClientId`, together with the code and description filters. When `time` is not empty, though, it switches to a new `GenericNhibernateLazyLoadingFrameDAL` and overwrites `hql` with an SQL query over STARTTIME/ENDTIME. That query only checks whether the time falls inside each shift's window, including windows that run past midnight. The tenant restriction lives only in the overwritten string, so this branch loses it. The comment there even says the tenant filter does not apply, which is exactly the bug.

I'll add the tenant condition inside the time branch itself. Moving the assignment order or reusing the HQL fragment would not work, because the two strings target different query styles: `shift.BaseTenantId` in HQL versus the raw BASETENANTID column in this SQL. I'll append "and BASETENANTID in (-1, ClientId)" after the time condition. That condition is fully wrapped in parentheses, so the AND binds to the whole OR. The previous string ends with a newline and the new fragment ends with a space, so later text still joins cleanly. `ClientId` is numeric, so concatenating it needs no quoting. I'll also update the comment to say the branch keeps its own tenant filter. A test should search by a time that matches shifts in two tenants and assert that only the current client's shifts and the tenant -1 shifts come back, including an overnight shift.